Almost every method in the installer's main window, including the constructor, the event handlers and the download, unzip, shortcut and registry helpers, carries a hint to the runtime that the method must never be inlined. The two helpers in the BrineLin logging class carry the same hint. No comment explains why, and nothing suggests the installer needs it. It clutters every declaration, hides the code that matters, and stops the JIT from doing normal optimisation. Please strip these hints so the code reads cleanly and the runtime can compile it normally. Installer behaviour must not change.

Right now almost every method of MainWindow is marked with MethodImpl(MethodImplOptions.NoInlining), spelled out with its full namespace. That covers the constructor, RollImages, CheckDotNetVersion, Check_DownloadPackets, the three DownloadPackets and DownloadWorker handlers, GetDownloadInfo, DownloadFile, UpdataSpeed, StartDecompression, the three UnzipWorker handlers, UnZipFile, CreateShortcut, WriteRegistry, Window_MouseMove and the button click handlers. In the BrineLin logger, DebugLog and IsFileInUse carry the short form through a using of System.Runtime.CompilerServices. The attribute goes on almost every method no matter what the method does, so it reads as a blanket habit and not a decision made for any one method.

The cost is twofold. Each declaration gets a long line of noise above it, and that makes the file harder to scan and review. The JIT also can't inline anything, even small methods like DownloadPackets_ProgressChanged or MinButton_Click, which only set a couple of properties. Nothing in these methods suggests they depend on staying as their own stack frame, so I'm treating the attribute as removable everywhere.

I could keep the attribute on a few methods and drop it on the rest. But I'd need a real reason for any method I kept it on, and I don't have one. The lines that say what NoInlining is for are the attribute itself, and it's applied the same way to everything. A selective approach would only guess at intent that nobody recorded. Removing all of them is the honest cleanup. If a real need shows up later, the attribute can go back on that one method with a comment. I'm also not swapping in AggressiveInlining or any other hint, because the point is to let the runtime decide.

The edge case I care about is any code that looks at the call stack. If DebugLog or anything else builds a StackTrace or StackFrame to find out who called it, inlining could change which frame it sees. I still need to read DebugLog's body and search the project for stack-walking before I commit to this. CallerMemberName-style attributes are resolved at compile time, so inlining wouldn't affect them. Once the attribute is gone from the logger, nothing else in that file seems to use System.Runtime.CompilerServices, so its using directive goes too. I'll confirm that by building. The event handlers wired up from XAML or through BackgroundWorker delegates are called indirectly, so inlining them was never likely anyway, and removing the attribute there changes nothing at runtime.

Nothing else should have to change. Signatures, access modifiers, the documentation comments and the method bodies all stay exactly as they are. The MainWindow file never imported the namespace, since it used the fully qualified name, so its usings stay untouched. I'll search the whole solution for any other leftover NoInlining uses and decide on those separately.

For verification, a small reflection check can pin this down. For every method on MainWindow and on the BrineLin logger, GetMethodImplementationFlags should not include NoInlining, which stops the attribute from creeping back. Beyond that, I want an end-to-end run of the installer flow. That means fetching the download list, downloading with progress and speed updates, unzipping with progress, creating shortcuts and writing the registry. The run should look the same as before, and the debug log output should keep the same content and file behaviour.